The base-repair skill (skill 6) stays switched on after a battle ends, whether by winning or by leaving through the pause menu's Home and Confirm. The next battle then starts with building HP increase already active. Each battle should start clean.

When a game ends, GameControl's cleanup resets per-battle statics such as Cannon.damage_percent back to 1f. PauseMenuBtnControl does the same when the player quits through Home and Confirm. DamageCalculator.building_hp_increase is static too, but neither path touches it. So once skill 6 turns it on, it carries into the next battle. The simplest fix is to clear it right next to the existing Cannon.damage_percent reset in both places. I'll keep it as a plain reset and not move the flag onto an instance, since every other per-battle modifier here works the same way.

In the win test in BattleTests, I set the flag to true before the waves run and assert it is false once GameControl.IsWin holds. I'll add a matching check to the pause-menu test in BattleActionTests, alongside its existing assertions on timeScale and kill_all_time after Confirm. That covers both exit paths. It is probably worth checking whether any other exit path skips these two resets.